Forecast food basket packages (food prescriptions) cannot be loaded or saved through the model. A new basket should start from the default packages, an existing basket should show its own packages, and edits to them should be persisted, so forecasts use the right participation figures.

Today the ForecastComponentFoodPrescription class is only a data holder. It has ForecastComponentFoodBasketID, ParticipationPercent and the other properties, but no way to fetch or store anything. The finance data service contract is gaining GetForecastComponentFoodPrescriptions, keyed by basket ID, where 0 means the default packages, and SaveForecastComponentFoodPrescriptions, which takes a list. The proxy forwards other finance calls to the service the same way. Other models, such as FundConversion, expose shared helpers that call DataServicesFactory.GetFinanceDataService(), so I follow that pattern here rather than have callers reach the service directly.

I add GetByFoodBasketComponentID, plus GetDefaultFoodBasket, which passes basket 0, so "the packages of no basket" has a readable name. I also add SaveList, which saves the whole set in one call. Both getters take a StateAgencyID, but the service call takes only the basket ID, so the agency is not forwarded. Whether anything narrows the result by agency still needs a look. The proxy and the service implementation must provide both new operations. A test should pin down that the default lookup asks for basket 0, and that a saved list reads back unchanged for its basket.